In the import routines that read bank or account statement lines, the local variable that holds the parsed balance is named `intDammy`. The name reads as a misspelled "dummy", which suggests a throwaway value. In fact it carries the balance (残高) that gets written into the 備考 column. This misleads anyone reading or maintaining the parsers. I want the variable named for what it holds, consistently in every parser that does this. Behaviour and output must stay exactly as they are.

Four parsing blocks in this file follow the same pattern. Each declares an int initialised to 0 and passes it to int.TryParse on one field of the split line. The field is ss[4] in two of the blocks, ss[2] in one and ss[10] in another. When the parse succeeds, the block sets dataRow["備考"] to "残高\\" followed by the value formatted with {0:N0}, and the row is then added to dtRecord. The variable is named intDammy in all four places, even though it is the balance and not a placeholder. One block already has a comment explaining the N0 formatting, which makes the mismatch with the name more obvious.

I'm renaming it to intBalance in each block. That fits the existing int-prefix convention, and I'm keeping the column alignment of the declaration. I thought about pulling the shared TryParse-and-format step into a helper, since the four copies differ only in the field index. I'm leaving that for now so this stays a pure rename with no risk of changing behaviour. The field indices, the N0 format and the backslash-prefixed 残高 text all stay as they are. When the parse fails, 備考 is still left unset, as before.

Each declaration is local to its own block, so the new name can't collide with anything. I should still search the rest of the file for any other intDammy uses, in case there is a fifth block. No test should change. An existing or new test feeding a line with a numeric balance field should still show 備考 as 残高\ plus the grouped number. A non-numeric field should still leave 備考 unset.